The UI scripts are full of redundant casts that make them harder to read. The level-event registration casts the result of `LevelEventManager.GetInstance()` back to `LevelEventManager`, and the PVP setup casts an enum value to its own type. We want these removed and the behaviour unchanged.

In the add and remove event methods, the code calls `LevelEventManager.GetInstance()` and casts the result to `LevelEventManager` before calling `AddEventListener` or `RemoveEventListener` for "level_event_actor_respawn". If the cast is truly redundant, `GetInstance()` already returns that type, or at least one that exposes both listener methods. I still need to confirm that it does not return a base type. If it did, the casts would be needed and removing them would not compile. The same applies to `(CombatTeamMode)(CombatTeamMode.ModePVP_1V1)` in the 1v1, 2v2 and 3v3 setup.

I am leaving the numeric casts on `PlayerNumberMode` alone. Those convert an int, so they are real conversions. I keep the change to pure cleanup, with no new helpers and no change of names. There is no runtime difference, so the check that matters is that the project still builds. After that, a quick run to confirm that respawn still triggers the listener is enough.